In the generated SprotoType message classes, the decode() loops store the result of read_tag() in a local called num. The name hides what the value is: a field tag that the switch dispatches on. Readers should see at once that the switch selects fields by tag, in this file and in the other message classes.

Every decode() override follows the same pattern. It declares an int, assigns it from this.deserialize.read_tag() in a loop that stops when the call returns -1, and switches on it to pick the field reader, such as read_integer or read_boolean. Unmatched values go to read_unknow_data. The name num says nothing about this, and the nearby comments already talk about tags, so the code and its commentary disagree. Renaming the local to tag fixes that without touching behaviour. I am deliberately not restructuring the loop or pulling out a shared helper. These classes look generated and uniform, and a plain rename keeps every one readable in the same way.

It is a pure local rename. The loop condition, the case values, the read calls and the comments all stay as they are. To stay consistent I have to apply it across every message class that uses the pattern, including the ones whose switch has only a default branch. The existing decode round-trip tests should keep passing unchanged. A compile check only catches a missed occurrence inside a loop that has been partly renamed.